When a batch of tool changes is saved, new local tools get IDs assigned while the pending updates are processed. Later in the same save, child tools are created from a parent tool and take their ID straight from the database's next available local ID. That value ignores the IDs already handed out earlier in the batch, so a child tool can end up with the same ID as a newly created local tool. IDs must stay unique across the whole save so that records do not collide.

Right now the pending-update method works out a local counter, `maxToolId`, as the larger of `WcfToolGetter.GetNextAvailableLocalId()` and `pendingUpdateDb.GetMaxLocalToolId() + 1`. It then increments that counter for each update that needs a new local tool. Those tools are probably not in the tool table yet, so the getter does not know about them. The method that builds a child tool from `parentTool` calls `GetNextAvailableLocalId()` on its own. Within one manager pass it can therefore return an ID that `maxToolId` already used.

My fix is to lift the counter into a field, `mNextLocalToolId`, so both code paths draw from one sequence. The pending-update loop assigns `mNextLocalToolId++`, and the 100000 limit check reads the field. The child-tool path takes the max of the getter's value and the field, uses that, and then sets the field to the value plus one. Taking the max keeps this path correct even if the child path runs before the pending-update path has set the field, since the field then starts at 0. Another option is to query the pending-update table again inside the child path, but that would still miss IDs handed out in memory and not yet persisted.

One open point: the child path does not apply the 100000 limit, and I leave that as it is. A test should save a batch that holds both a new local tool and a child tool, and check that their IDs differ and run in sequence. It should also check that the child path still works when the pending-update path has not run first.